When the register can't be read, or doesn't hold enough cash for a cash refund, the refund still goes ahead after the alert. It gets saved and a receipt is attempted that then fails. Such a refund should stop right after the alert, with nothing asked, saved or printed.

The refund flow first asks for cashbox info. When tryGetCashboxInfo.OperationSucceed is false, it alerts with the Fr error code and then carries on, reading tryGetCashboxInfo.Result.MoneyAmount from a failed call. When MoneyAmount is lower than the sum of ItemsSource amounts, it alerts CashboxAmountLowerThanNeededAddMoneyToCashbox and also carries on. The nurse is then asked to confirm, the refund is recorded in order_refunds, and the receipt fails and is cancelled. The fix is to return after the error alert. After the low-cash alert, I return only when paymentType is PaymentType.Cash, since only a cash refund is paid out of the register. A non-cash refund keeps the warning and goes on.

The tests change with this. The empty-register case no longer needs the queued "n" answer. E1 should check that the only alert is the translated low-cash text, that order_refunds stays empty, that no receipt is open, and that ReceiptCount is zero.